Several public method names in the codebase are misspelled, among them the character icon path helper on GameData ("Charcter"). These typos make the API harder to read and search, and every new caller copies them. Fix the spellings so the names read correctly, with no change in behavior.

Right now CharacterDetailPopup.SetDisplay sets spCharacter's sprite name by calling GameData.GetCharcterIconPath with the class index and the evolution level. That helper only builds a "char_" + index + "_" + evol string, so the fault is in the name, not the logic. I want to rename it in GameData to GetCharacterIconPath. C# has no way to keep the old name automatically, so every call site has to be updated in the same change or the build breaks. That means CharacterBox, SoulCharBox, StatueBox, RaidCharInfo and the tab-redraw methods in the skill, equip, raid effect and costume UIs. I'm not keeping an obsolete forwarding alias, because that would leave the typo alive for no reason.

In the same pass I'm fixing other misspellings the same way: GetSoulReawrd, StartBloacksDown, SelecteBlock and TutoCreatItem. Any use of these through strings, such as SendMessage or inspector-wired events, would not cause a compile error. I still need to check for that, especially for methods that could be bound in the inspector, like StopBlockDown.BlockDownStart calling into BlockMgr. No new test is needed beyond confirming that it compiles and that icons still resolve to the same sprite names.